Turning the backyard light on or off in the cabin scene cancels every coroutine running on the house manager, not just a light fade. That kills the jumpscare, heartbeat, stairs-repeat and subtitle sequences if they happen to be running. Toggling the light should only replace a fade already in progress and leave everything else running.

Right now DisableBackyardLight and EnableBackyardLight each check activeSelf on the light's GameObject. If the light is in the state that allows the toggle, they call StopAllCoroutines and then start LowerLight or IncerseLight. The doc comment already says StopAllCoroutines also halts the jumpscare, heartbeat, stairs-repeat and subtitle coroutines. So toggling the light while one of those is playing silently breaks it. The StopAllCoroutines call is there only to stop a fade-in and a fade-out from fighting each other.

I'll store the running fade in a Coroutine field. Both methods will stop that handle if it isn't null and then assign the new fade to it. That keeps the no-overlap behaviour and leaves other coroutines alone. Both fade directions must share one field, or an old fade-out could keep running after a fade-in starts. Stopping a coroutine that has already finished should be harmless, so I don't need to clear the handle when a fade ends. The activeSelf guards stay as they are, and I'll update the doc comment to match. A test should start the heartbeat or a subtitle, toggle the light, and check the heartbeat keeps running. It should also toggle quickly both ways and check only one fade is active.